This file still refers to old identifiers. These are the main-program ID constant on `Constants`, the `OPENNET` PLC type value, and a `CrossReference` namespace path that can resolve inside `WINDLDR` to something else. Related files have moved to the new globals and enum names, so this file is out of step and probably no longer builds. It should compile against the current names without any change in behaviour.

This file is one of several being moved to renamed shared identifiers. The tab-fallback logic compares the current tab entry against `Constants.N_MAIN_PROGRAM_ID` to decide whether to wrap the index to the end. The new home for that value is `WindLDR.Globals.Constants.Constant.MainProgramID`, so I only swap the reference and keep the wrap-around logic as it is. The OpenNet check that appends the file count and a literal "1" to the name compares against `EnumPLCTypes.OPENNET`. That enum value is now `OpenNet_Supported_PLC`, and the meaning stays the same.

The cross-reference line is a name-resolution problem, not a rename. Inside namespace `WINDLDR`, a bare `CrossReference` can bind to a nested type or namespace instead of the top-level one. Prefixing it with `global::` makes it bind to the top-level one, which is less intrusive than adding a using alias. I keep the `IsWNV4` guard around that assignment. The neighbouring files make matching moves: `ShowMainForm` calls drop their last argument, error logging goes through `ErrorLogHandler`, and the menu command IDs change. I still need to check for other stale references in this file. The best test is a clean build. After that, a quick check should confirm that OpenNet names still get the count-plus-"1" suffix, and that failing on the main tab still lands on the last tab.